Editing a journey record that exists in the database but is not loaded into the DataSet does not update the stored row. The record is added as a brand-new row, so the save tries to insert it instead of updating it. The same happens when a key column changes: the update's WHERE clause matches on the new key values, not the stored ones, so it finds no row. Edits need to reach the existing database row in both cases.

In the EDIT path, when `Select(_Key.SeekKey)` finds nothing, the code creates a row with `NewRow()`, fills it through `Save_TableRow`, and adds it to the table. That row's state is Added, so the adapter sends it to the insert command even though the record already exists. Separately, `@Org_SAILGUID` and `@Org_RecGUID` map to the SAIL_GUID and Rec_GUID columns with the default SourceVersion, which is Current. The WHERE clause therefore compares against whatever the row holds now. If either GUID has been changed, no row matches.

I'll set `SourceVersion = DataRowVersion.Original` on both `@Org_` parameters so the WHERE clause uses the row's original key. For the unloaded case, I'll build the row with only SAIL_GUID from `_Key.Link_GUID` and Rec_GUID from `_Key.Rec_GUID`, add it, and call `AcceptChanges()` so those become the original values. Only then do I call `Save_TableRow`. That leaves the row Modified, so the adapter runs UPDATE with the stored key in the WHERE clause. Calling `Save_TableRow` before `AcceptChanges` would freeze the edited values as the originals, so the order matters. Other non-key columns start empty in the Original version. That is fine as long as the update command's WHERE clause uses only the `@Org_` keys, which I should confirm.

The sibling journey and vessel classes have the same pattern and get the same treatment. A test should edit a record that is not loaded and check that the row count stays the same and the fields change. It should also change a GUID on a loaded row and check that the stored row is updated.